The client library doesn't work under Mono. On .NET Framework it logs in through the server's Basic challenge, keeps the session cookie and sends it back. It uploads multipart files as raw bodies and downloads files as streams. Under Mono none of this gets through. Requests arrive without credentials or the session cookie. Uploaded forms reach the server as XML instead of the multipart bytes. Downloads don't come back as the raw file. Callers on Mono need the same methods to behave as they do on .NET, without changing how they call them. The .NET behaviour must stay exactly as it is.

Today `CookieManager` does two jobs. It is the endpoint behavior, and it is the type of the message inspector that `ApplyClientBehavior` registers. That registered inspector is a fresh `new CookieManager()`, not the behavior instance itself. In `BeforeSendRequest` the inspector writes its private `cookie` into `WebOperationContext.Current.OutgoingRequest.Headers`, which works only inside an `OperationContextScope`. Credentials are never sent on the first request; the .NET stack answers the server's 401 Basic challenge on its own. `Download` and both `Upload` overloads simply open a scope and call through `this.Channel`.

Under Mono this falls apart in three ways. Its WCF client sends only the headers in the message's own `HttpRequestMessageProperty`, so the cookie written into the outgoing web context is lost. It never answers the Basic challenge, so without credentials sent up front every call is rejected. It also sends every body as application/xml, which turns the `Stream` for `Upload` into XML of the stream's fields instead of the multipart bytes. Raw response bodies for `Download` have the same problem in the other direction.

For ordinary calls I can stay inside WCF. When `Type.GetType("Mono.Runtime")` is non-null, the request carries an `HttpRequestMessageProperty`, and the endpoint's `ClientCredentials` has a user name, I put the cookie (if any) and a Basic `Authorization` header into that property's headers. For that the inspector needs the endpoint, so `ApplyClientBehavior` hands it over when it creates the inspector. If the property is missing or no user name is set, nothing is added and the call goes out as before.

The raw-body calls can't be fixed inside Mono's WCF stack, so on Mono they go through a `WebClient`. That client carries the same Basic header and the session cookie, and its URL is built from `Endpoint.Address`. I could move everything to `WebClient`, but the WCF path works on .NET and I don't want to touch it. Every Mono branch is guarded by the runtime check, so the .NET path stays as it is. To get the cookie, the client must reach the registered inspector, not the behavior. `Endpoint.Behaviors.Find<CookieManager>()` returns the behavior, so the behavior keeps a reference to the inspector it registered, and `cookie` becomes internal.

`Upload` copies the caller's stream into memory and posts it as application/octet-stream. It parses the reply with `JsonConvert`, because the operation answers in JSON. The overload that builds the multipart body delegates to that `Upload` on Mono. `Download` escapes `firm`, `context` and `id` into the query string and returns the whole response wrapped in a `MemoryStream`, which the caller still owns. Both paths buffer the full file, so very large files cost memory. The query parameter names must match the service's `Download` template, and that still needs a look. Elsewhere the POST operations get explicit `UriTemplate` values such as `Upload`, which fixes the path the `WebClient` posts to. Before any call has opened the channel, the inspector may be null, and before login the cookie is null. The null-conditional lookup covers the first case. Assigning a null cookie to the `WebClient` headers probably just leaves the header unset, but I want to confirm that.

A test under Mono should check four things. The first request carries `Authorization: Basic` with the configured user and password and no cookie. Later requests carry the cookie from the first Set-Cookie reply. An upload reaches the server as the exact multipart bytes, not XML. A download returns the stored bytes unchanged. Under .NET the same calls should produce the same requests as before.